Loading the equipment quality table leaves most of its plain integer fields unset. The record id, exp, equipCostFactor, baseFactor, qualityFactor, spMin, spMax, healMin, healMax, bully, goldGain, gladiator and resolveItem are never read, from either the text table or the binary table. A key-only load also returns after reading the first extraProp id instead of the record's own id. Every row therefore comes back with zeros in those fields and no usable key. Both loaders should fill in all the scalar columns, and a key-only load should read just the id.

Right now both `ReadItem` (the `TabTextFile` path) and `ReadItemBin` (the `TabBinFile` path) begin straight at the nested `extraProp` loop. They read each `extraProp[i0].id[j0]`, the weight columns, and min and max, then run a final loop over the two `extraProp` entries. Nothing reads `id`, `exp`, `equipCostFactor`, `baseFactor`, `qualityFactor`, or the trailing group from `spMin` to `resolveItem`. The `readKeyOnly` early return sits inside the inner loop, just after the first `extraProp` id is assigned. So a key-only read stops having stored an `extraProp` id, and the record's `id`, which the class hands back as its key, is never set.

The binary path has a worse problem. `TabBinFile.GetIntCellValue(out tmpInt)` takes no column name, so the reader is probably positional. If the binary row is laid out in column order, skipping the leading scalar columns means the `extraProp` values are read from the wrong cells. Skipping the trailing ones probably leaves the cursor misplaced for the next row. The text path looks cells up by name, so there the missing fields simply stay zero. I'm inferring the binary layout from the text key names, so I still need to check against the table export that `id`, `exp`, `equipCostFactor`, `baseFactor` and `qualityFactor` come before `extraProp` and the `spMin`…`resolveItem` group comes after it.

The fix is to read the scalars in that order in both methods. The `id` read goes first, and the `readKeyOnly` return moves right after it, leaving the inner loop. The return belongs beside the key, not beside some arbitrary array element. Writing a near-identical five-line get/log/zero block for each of thirteen fields in two methods would be noisy. So I'll add two small private overloads that take the file and the key name. They call `GetIntCellValue` and log through `LogNullCell` on failure, and return 0 then, just like the inline `extraProp` blocks. The text overload looks up by key and mentions `EquipQualityDesc.txt` in the message. The binary overload ignores the key for the lookup but uses it in the log, which names `EquipQualityDesc.bin`. I'll use the `_KEY_` constants the file already has for these names rather than new string literals.

I'm not touching the `extraProp` loops. They build keys from loop indices such as `"extraProp_" + i0 + "_weight_15_" + j0`, and folding them into the helper isn't needed to fix this. The existing `Contract.Assert` and the surrounding code stay as they are.

Edge cases: a missing or non-integer cell still yields 0 plus a log line, so a table with blank optional columns behaves as before for those fields. A key-only read now consumes exactly one binary cell before returning. Any caller that relied on key-only reads leaving the cursor somewhere else is worth a look, though a partial read probably ends the row either way. The final `extraProp` loop after the scalars still runs only for full reads.

A test should load a small text table and its binary twin holding distinct non-zero values in every scalar column and in `extraProp`. It should assert each field, including `resolveItem` and `extraProp[1].max`, on both paths. A second row would show the binary cursor stays aligned across rows. A key-only load should yield the row's `id` with the other fields left at their defaults. A blank cell should read back as 0 and produce a log entry.